When the mutex wait is routed from the background worker to the UI thread, the worker finishes at once. The list can then load before the mutex is held, and the wait runs later. Startup should load the list only after the mutex is actually held.

Today WaitForMutexSafe checks InvokeRequired and, off the UI thread, calls BeginInvoke on itself. That only posts the call, so the background worker returns straight away. LockHelper.WaitForMutex then runs later on the UI thread, once that thread pumps its messages. Whatever follows the worker's completion, probably the list load, can run before the mutex is held. The returned IAsyncResult is never used. I could keep BeginInvoke and wait on the result with EndInvoke, but Invoke does the same blocking round trip more simply. So the worker stays busy until the UI thread holds the mutex.

A blocking Invoke means the UI thread must not be waiting on the worker, or the two deadlock. The same ordering concern touches the Application.Exit calls after cancelled password dialogs and the explorer "Exit" request. Application.Exit does not stop the method that called it, so startup code would carry on against a closing form. Those calls need a return after them. Tests should pin down two things. Cancelling the new-password dialog should dispose the form with no thread exception from a later list load. The explorer exit path should not touch the disposed window.